A few things in the game behave wrongly. First, when a second PlayerData object appears, for example when the scene holding it loads again, the one already running is destroyed and the newcomer takes over. The live object with its HUD references should survive, and the extra copy should go. Second, the random tooltip never shows the last two hint messages in its pool. Third, owning special outfit 10 lights up ordinary outfit 9's slot in the dress collection screen instead of its own. The tests should cover all three.

In PlayerData's startup, the object becomes `current` if there is none yet. Otherwise it destroys `current.gameObject`, which is the wrong object: the original that everything already points at dies, and the duplicate lives on. The fix is to destroy `gameObject`, meaning the newcomer. The duplicate still reaches `LoadData()`, which runs after the if/else, before it is actually removed at the end of the frame, so I'll probably look at whether that repeated load has any side effect on the live object. For the test, I clone the HUD's game object, step one frame, and assert that `PlayerData.current` is still the original `hud`. I also assert that `hud != null`, because Unity's overloaded null check will catch it if the original was destroyed.

The tooltip check in the local tests draws from `Enumerable.Range(1727, 17)`, which is messages 1727 through 1743. The pool actually has two more messages, so the expected range becomes 19 entries, 1727 through 1745. The tooltip code elsewhere probably needs its bound widened to match; otherwise the test only documents the gap.

For the dress screen, the current expectation is slots {0, 1, 2, 11}. I give the save dress 10 with `Own(ITEMTYPE.DRESS, 10)`, then toggle the DressClearManager object off and on so it rebuilds its slots. After that, slot 10 should show as well, giving {0, 1, 2, 10, 11}. This catches the case where the special outfit is mapped onto slot 9, because 9 must stay hidden. The mapping fix lives in the dress clear code, and the other clear managers' expectations stay as they are.